The shell-extension code is hard to read and review. The drop-effect overrides each declare their own local "no drop" value instead of using one shared definition. The logout and project-listing code uses vague local names such as ilist, val, ResultList, nodelist and ia, which hide what each value holds. I want these spots to read clearly, with the "no drop" value defined in one place. Behaviour must not change: no drop is offered, logout and project listing work as before, and the same projects appear.

Today DropEffect declares a local int DROPEFFECT_NONE set to 0 and returns it. The folder-side override in the other file does the same. If every override carries its own copy, the copies can drift apart. A bare 0 would be clearer but hides the intent. So I will delete the local declarations and have both overrides refer to a single DROPEFFECT_NONE. It probably comes from the shared base or an interop definition, but I still need to check that a visible constant with that name exists and that its value is 0. If none exists, the build fails. If it has a different value, Explorer would suddenly allow drops onto projects, which this code says it must not.

The rest is renaming with no change in logic. In the logout path the parameter list becomes logoutParams and the Boolean becomes loggedOut, so the check that clears bInit reads as the question it asks. In the project-listing path, loginResult holds either what AuthenticateUser returns or the reused sessionID and loginresponse, added in that two-item order. The null check on loginResult stays, because AuthenticateUser may return null. The getProjects result becomes projects, and the loop variable becomes project. The projectItem constructor gets the same fields in the same order. The folder listing gets the matching rename of ia to node. I will leave the folderItem argument order, including the "" slot, exactly as it is.

Since only names and the source of the constant change, I don't need new behaviour tests. The checks that matter are these. DropEffect still returns 0 for both projects and folders. Logout with an active session still resets initialization. A second project listing reuses the cached session and returns the same items as the first.